The mock data helpers no longer match what the proxies read, so the game cannot fill its stores without a server. The user's coins, club, ground buildings, teams, formation, match and fixtures come out missing or wrong, and the fixture mock even lands in the theme store. Each mock should produce data in the same shape and with the same field names the server sends today. That way an offline run or test gets a usable user, club with token and kit, buildings, teams, a match whose teams resolve to their club, and five fixtures, while themes stay empty.

Right now each mock builds the old payload shapes. The user mock writes id, username and coins at the top level. The club, ground, team and fixture mocks hand a bare JSONArray to their proxy. The match mock embeds whole team objects under "home" and "visitor" next to "match_id". Field names are old too: formation slots use "playerId", a team has "user", a building has "asset", and its requirements use "coin" and "cash". The proxies probably now expect the server's envelopes ("user", "clubs", "ground", "teams", "match_state", "fixtures") and snake_case names. If so, these mocks parse into nothing or into defaults. There is also a plain bug: forFixtureProxy calls themeProxy.update, so fixtures land in the theme store.

The cleanest fix is to make every mock look like a server response instead of teaching the proxies to accept both shapes. A second parsing path would drift again the next time the protocol changes. So each mock becomes a JSONClass wrapped in the key its proxy reads. Arrays are built through SimpleJSON's implicit node creation with Add on the wrapped key. Field names follow the server: player_id, club_id, asset_name, token and money.

The user's coins move to the club as "token", since that is where the balance now lives. The club also needs a kit with three home_colors, because the header draws the club logo and jerseys from it. Without a kit it would probably fail or show nothing. The club's ground becomes an object keyed by order, "0" mapping to {"id": 0}. That ties it to building 0 from forGroundProxy, so the club can resolve its carpark. Teams get club_id 0 so they point at the mock club.

The match changes the most. match_state now carries home and visitor as team ids rather than nested teams. The two created teams go under "teams" in the same object, and the ids are read back from those entries. For the match to resolve team objects, the team store must already hold them. So teamProxy.update runs on the same object before matchProxy.update. Team ids come from UnityEngine.Random.Range(0, 999999), so a collision between the three mock teams is possible but unlikely. I leave that as it is. The comment about match id -1 still holds; the value just moves into match_state.

Some details carry over unchanged. require and quick_require still share one JSONClass node, so both report token 5 and money 10. The buildings stay carparks with levels 0 and 1 and upgrade_needs_time 5. The fixture loop still makes ids 0 to 4, and the eleven formation slots keep ids 0 to 10 at (0, 0). The code that calls these mocks and the proxies' update methods still need a look to confirm they read exactly these keys.

A test should boot without a server, run every mock plus the theme mock and league mock data, and then check the results. The username should be "Mock User". The club should be "Mock Club" with token 1232, and its carpark should resolve to asset_name "PitchLevel0". Building 1 should have quick_require money 10, and formation slot 10 should have player_id 10. The team store should hold three teams. The match's home team should resolve to the mock club, and the visitor team should be present. The fixture store should hold five entries, and the theme store should be empty, which catches the old misrouting.